After a successful stage enter, the client's heart count stays where it was, even though the server has taken a heart. The player sees too many lives, and a Play with no hearts left goes to the server and comes back as an error. The client count should drop on each enter, unless lives are unlimited, so it stays in step with the server.

Today the enter-success handler in BPNetworkManager clears the used item info and, for normal play, updates the bonus-stage star rate, but it never changes LifeInfo. The server's count goes down on every enter and the client's does not. Once the server runs out, the stage popup's Play still believes a heart is left, sends the enter, and gets an error back. I take the heart off in that same handler through AddLife(-1), guarded by IsUnlimitedLife(), because that is the point where the server has confirmed the charge. Taking it off earlier, when Play is clicked, would cost a heart even when the enter fails.

The test needs to cover the whole run of hearts. The comment on the first tutorial enter says it used the first of five, so the count should read 4, then 3, and so on down to 0 before each Play from the popup. Four of those Plays should be real enters. The last one, made at zero, should take the no-heart path. After it, no UIStagePopUp should be open, and no UIMessagePopUp should appear, because no enter reached the server.